When an update feed lists a release string such as "c005", the version parser takes that four-character token as the main version. The version check then compares the wrong numbers, so it can announce an update that does not exist or miss a real one. Release-version tokens must not be read as main versions.

The loop over the regex matches in `items` sets `mainVersion` from any match whose value is exactly four characters long. The comment says this is meant for year-style numbers such as 2017. The feed also carries release versions like "c003" or "c009", and those are four characters too. So a release token can take the main-version branch. There `int.TryParse` fails on the letter, `mainVersion` becomes -1, and the `else` branch never sees the token. I don't want to rework the regex, because other matches probably depend on its shape. The narrower fix is to also require that the lowercased token contains no 'c' before treating it as the main version. Such tokens then fall through to the `else` branch, which presumably handles release versions.

The update-check tests should move to realistic data. That means a running version of "2015.3" and feed entries with mainversion 2015/2016 and releaseversion c003/c005/c009. The tests should pin down that the balloon appears only for a newer release of the same main version, and not for an older release or for a different main version.